On the account report screens (departmentwise, doctorwise, description, userwise and payment mode, in both summary and detail form), the total label above the grid shows double the real figure. The grid's own Total row is right, but the label adds that Total row in with the data rows. Users comparing the label with the grid see two different totals and can't tell which one is correct. The label on every one of these screens should show the same amount as the grid's Total row, counted once. A test should guard this for each screen.

Each of these forms has a total() routine that runs after summary(). It walks dgvopdsummary from row 0 to RowCount - 2, adds up one column and writes the sum to lbltotal. The comments in those routines say this bound leaves out the last row, which summary() has filled with the Total. That only holds if the Total row is the last row in the grid. The grid actually ends with the empty new-row line, and the Total row sits just above it. So RowCount - 2 is the Total row's index, the loop adds it, and the label shows twice the data sum. The doctorwise detail comment describes the 100 and 250 case: the label should read 350, and it does not.

The smallest fix that keeps the existing structure is to stop each loop at RowCount - 3. That leaves out both the new-row line and the Total row above it. There are other ways to do it. I could hide the new-row line, which would make the old bound correct again. But that changes how the grid behaves for the user, and any code that counts on the row layout would need checking too. I could also skip rows by looking for the "Total" text, but that adds string matching to every loop when the Total row's position is already fixed. So I change the bound and rewrite each comment so it describes the layout that is really there. The userwise detail screen sums "totalamount", not "amount", and only the bound changes there. I still need to check the payment mode detail screen, which totals "paid", to see whether it has the same off-by-one.

As for edge cases: if there are no data rows, the grid probably holds only the Total row and the new-row line, so the loop runs from 0 to -1, adds nothing, and the label shows 0. A cell that won't convert still ends up in the existing Try/Catch in the forms that have one, so the label keeps its earlier text there, as it does now.

The test opens the summary hub, sets every filter combo to "All" and sets each subtype's date range. Then, for every subtype, it opens both the Summary and the Viewdetails screens. In each grid it finds the row that holds "Total" and reads the column that the label sums. It asserts that this value is greater than zero, so the check cannot pass trivially on an empty grid, and that lbltotal equals it. A doubled label fails the check straight away.